Several identifiers in the webhook and server code are misspelled. These are the queue's cancellation source field `_cancellattionToken`, the logger method `LogWebhookAttemp`, and the server's `_assembyProxy` field. The typos make the code harder to search and read, and they will spread as new code copies them. The names should be spelled correctly everywhere they appear, and behavior should stay exactly the same. Callers of the logger method need to use `LogWebhookAttempt` from now on.

The webhook queue holds a `CancellationTokenSource` in a field spelled `_cancellattionToken`. The name is misspelled, and it also describes a source, not a token, since every use reaches through `.Token.IsCancellationRequested`. That happens in the worker loop and in `StartCleanupTask`. I'll rename it to `_cancellationTokenSource` so the name says what it holds. The logger's public `LogWebhookAttemp` becomes `LogWebhookAttempt`. Its callers change with it: the cleanup pass that logs purged messages as failed with status code 0, and the delivery path that logs `response.IsSuccessStatusCode` and the numeric status. On the server class, the private `_assembyProxy` becomes `_assemblyProxy`. The public `AssemblyProxy` property is already spelled correctly and keeps its name. Any JSON serialization of it goes through that property, so the output should not change.

I'm only renaming here, so no logic moves. One option would be to keep the old logger method as an obsolete forwarder. The method seems to be used only inside this project, so a clean rename is simpler, but I still need to search the whole solution for any other `LogWebhookAttemp` reference before dropping the old name. If that search misses a caller, the build fails, which at least makes it easy to notice. No new test is really needed. The build should pass, the existing queue and logger tests should still pass, and cancellation should still stop both the workers and the cleanup loop.